When a compound refers to a phase that isn't registered, it gets a phase object with no name. Anything that groups compounds by phase label, such as the quantities-and-phases page, then puts it in an empty group. Pressure is then probably not applied to the gas phase, so equilibria above 1 atm come out wrong. Such a phase should be named by its identifier.

`GetPhase` first looks the identifier up in `Phases.Instance`. If nothing is found, it builds `new Phase(phaseId)`, and the only thing it copies over is `AggregateState`, taken from a registered phase with the same `ShortId`. The identifier is kept, but the phase probably ends up with no label. A caller that sets `PhaseGroup = c.Phase.Label` then gets an empty group, so the pressure meant for "GAS" doesn't reach those compounds. I'll construct the phase with the identifier as its name too, and say so in the summary comment.

I could copy the label from the `known` phase instead. That would merge distinct full identifiers that share a short one into a single group, which is wrong. Patching each caller to fall back on the id would scatter the fix across the code. Copying the aggregate state stays as it is.

The test should build the page-style input at 10 atm and 3000 K. It should check element balance and that the reaction potentials, including ln p, balance.